The clan-vs-clan leaderboard screen stays empty when opened from the chat's leaderboard button. Clubs should be listed in score order, each row showing its rank and trophy count, so players can see how their clan compares with the others.

The clans scene installer binds the popup, the logo notifier, the clan list service (IClanListService to ClanListFromPlaylive) and the location getter/setter, but nothing provides an IClanVsClanLeaderboardService. The leaderboard controller probably depends on that service. So when the scene context resolves the screen, the dependency is missing and the list never fills. The fix is to bind the Playlive-backed implementation as a single instance, the same way the clan list service is bound, instead of building the controller's data some other way.

There is a related problem in the Playlive score callback. It casts getClansScores.Result with "as List<Score>", which gives null if the result is some other collection type. Copying the result into a new List<Score> avoids that. A test should build the scene with this installer and submit scores of 10 and 30 for two clans. It should then open ClanView.VsClanLeaderboard and check that the rows read "1:30" and "2:10".